Editing a product in the admin product page wipes out its sales count. Every save resets the product's sell number to zero, even when only the description or price changes, so sales history and anything ranked or shown by units sold is lost after each edit. Saving a product should keep whatever sell count it already had. The other fields that are reset on edit are not part of this request.

The save handler builds the product object from the form fields and pins several fields to fixed values. The comment above that block lists discount, the display flags, points donation, related products and the sell count, and P.SellNum is set to 0 there. The form has no sell-count field, so there is nothing to read it back from on postback. The loading code already faces the same problem for the picture paths. It stores dr["bigpicpath"] in ViewState so that HandlePic can use it when no new picture is uploaded. I'll follow that pattern: when the product row loads, put dr["SellNum"] into ViewState["sellnum"], and on save read it back through Util.ChangeStrToInt(Convert.ToString(...)). Convert.ToString turns a missing entry into an empty string rather than throwing. I'm assuming ChangeStrToInt then yields 0, which gives the old behaviour when the key isn't set, but that still needs a check. Re-querying the database at save time would also work, but it adds a round trip, and the ViewState approach matches how the page already carries the picture paths.

The comment has to drop the sell count from its list of reset fields. The other resets stay as they are. A test should load a product with a nonzero SellNum, save it unchanged, and confirm the stored count is the same. It should also confirm that an add-new path, where no row is loaded, still stores zero.